When a user adds a new tax situation code (CST) in the ICMS, IPI or PIS table screens and marks it as active, it does not show up in the product form. The product screen only lists situations whose active and Simples Nacional flags match what it searches for, so the new record is effectively invisible. The three CST screens should store these flags in the form the product screen expects. The existing permission-groups test should also stop depending on the literal display name of the colours form.

The product form (frmProdutos) lists tax situations with ativo = formatoBoleano(True). That means the "ativo" and "simplesnacional" columns in the cat tables behind frmTribicms, frmTribipi and frmTribpis have to hold the same boolean representation that formatoBoleano produces. Since a CST added through these screens doesn't appear in the product form, the shared FrmTabelas save path probably writes the checkbox values some other way, or leaves simplesnacional unset. I still need to check how FrmTabelas builds its insert for these three screens. The fix belongs there, so that it writes both flags through formatoBoleano, rather than loosening the product query to accept several representations.

To pin the behaviour down, I loop over all three screens, because they share the FrmTabelas base and each uses its Tag as the table name. For each one I delete any leftover 'CST TESTE' row, click cmdAdd, fill txtDescricao, tick the chkativo checkbox inside GroupBox1, and click cmdIncluir. Then I query for ativo = formatoBoleano(True) and simplesnacional = formatoBoleano(False). The second condition makes sure an unticked or absent simplesnacional is saved as an explicit false and not left null, which would also hide the row.

The permission-groups test currently compares the grid's descricaoform to the literal "Cores". That breaks if the description stored in cat.tbformularios differs, so I look the description up by nomeform = 'frmCores' instead. Then the test stays tied to the form itself and not to its display text.